Publishing a scene writes and reads many files under the application's startup folder: scene graphs, HUD and inventory data, theme data, models, materials, layouts and string banks. Every one of these paths is assembled by gluing strings together with hard-coded backslashes. On a platform whose directory separator is not a backslash, and whose file system is case-sensitive, publishing writes to the wrong places or cannot find its inputs. Please make all publish-time paths in this code build correctly on any platform. The folder layout and file names must stay exactly as they are today on Windows.

Today every location in this publishing code starts from Application.StartupPath and is extended by concatenation or string.Format with literal backslashes. Examples are "\\SceneGraphs\\" plus the journey name plus the scene name, "\\Resources\\" plus a GUID plus ".hud", and @"{0}\Theme data\" for extracted inventory layouts. On Windows this works. Elsewhere the backslashes become part of a single file name rather than separating directories. Directory.CreateDirectory(Path.GetDirectoryName(entityFile)) then creates the wrong thing, and the File.Exists checks that guard the hand-written files never match. The model path has a second problem: it uses "models" in lower case, which only resolves if the file system ignores case.

My plan is to build each path with Path.Combine, passing the fixed folder names as separate segments. It picks the platform's separator and avoids the doubled or missing separators that string assembly invites. One detail must not change: the scene name and its suffix, such as sceneFile.Name + "HUD.txt", "Entities.txt" or "HandWrittenSceneGraph.txt", form one file name and not a folder. They stay concatenated and go in as the last segment. In the same way, destination still has "AuthoredSceneGraph2D.txt" appended directly, so the file name keeps its scene-name prefix. The models folder becomes "Models". I still need to confirm that this is the folder's real casing on disk and in the installer.

The trailing separators go away. "Resources\\" and "Theme data\" used to end in a backslash so the GUID could be glued straight on. Now the folder is combined with hudID + ".hud" or the inventory GUID + ".inventory". The other files follow the same pattern. Their theme directory loses its trailing backslash, so ExtractAndAddThemeLayout has to combine the directory with resourceGuid + ".layout" rather than concatenating. Otherwise it would produce "Theme data<guid>.layout". The Strings, Layouts and 2D scene graph paths in those files get the same treatment so that the whole publish agrees on one layout. The "AuthoringTemp" substring check on the HUD scene graph path only searches for a folder name, so the separator change should not affect it.

There are edge cases. Path.Combine drops everything before any segment that is rooted. That matters most for the material path, where materialName comes from terrainRef.WRPFile.MaterialNames. If such a name is stored with a leading backslash or a drive, the result now points somewhere other than the startup folder. Names stored with embedded backslashes will still not resolve off Windows. That data-level issue needs a separate look. Path.Combine also throws on a null segment, and on some runtimes on characters that are not valid in a path. Concatenation would have produced a bad path quietly, so a null or oddly named journey or scene now fails at this point instead.

Every path that feeds dependancyCollection or ExtractResource must be reproduced exactly as before on Windows. Downstream code probably compares these strings or tracks them as dependencies. A separator in a different place would break that or cause needless rebuilds. Other callers that build the same folders by hand, such as code that reads these outputs back, probably need the same change. I'll search the project for the remaining backslash-literal paths.

A test should fix, for a sample journey and scene name, the exact paths produced for entities, the HUD, inventory, the hand-written scene graph, models and the string bank. The expected values should be built from Path.Combine. The test should also check that on Windows they match the old strings character for character, apart from "Models" in the model path, including "<guid>.hud" inside Resources and "<guid>.inventory" inside Theme data. One more case should confirm that the scene-name suffixes stay in the file name and do not become a subfolder.